Asking for the description of a flags-style enum value that combines several members, such as two options OR-ed together, returns an empty string. That value is not a named member, so the lookup fails and the error is swallowed. Logs and UI labels that show such selections end up blank. Callers should be able to opt in to a readable description that lists the descriptions of each set member. Callers that do not opt in must keep today's result. The attribute and database lookup helpers should also be callable directly on an enum value, so call sites read more naturally.

Today GetEnumDescription takes an Enum and a fetchFromDB flag. The doc comment says some types read their text from the database, and every other type, or any call with fetchFromDB false, reads the DescriptionAttribute. On that attribute path it does value.GetType().GetField(value.ToString()). As the existing comment says, that returns null for a value that is not a named member, such as a combined or cast number. The next call on the null field throws, and the catch turns that into "". So a combined flags value always comes back empty, and the caller cannot tell that apart from a member with no attribute.

I want to handle this where the null field is detected and not in the callers. I'll add an optional trailing parameter, defaulting to false, and only act on it when fi is null. In that case I enumerate Enum.GetValues over the enum's type, skip the zero member, keep every member for which value.HasFlag(v) is true, and join their descriptions with ", ". Each part comes from calling GetEnumDescription recursively with the same fetchFromDB. Each v is a named member, so the recursive call takes the normal path. The recursion does not pass the combined option on, so it cannot loop. Reusing the method keeps the per-member text identical to what a single-member call returns, database or attribute alike. I could have split value.ToString() on commas, which is what the runtime prints for [Flags] enums. But that only works when the enum carries the attribute, and it gives names, not descriptions.

Some edge cases need care. Zero must be excluded, because HasFlag(0) is always true and would add a "None"-style text to every result. A composite member, say one defined as A|B, also passes HasFlag, so its description appears next to A's and B's. I accept that for now, but a test should record it. Bits that match no member are dropped silently. If nothing matches, the join is "". The parts come out in the order Enum.GetValues returns, which sorts by value, not by declaration. Convert.ToInt64 may throw on a very large unsigned underlying value; the existing catch would turn that into "". I still need to check that the enumType variable the new branch uses is in scope at that point and holds the value's own type, because HasFlag throws when the types differ. I also need to check whether the database branches for CTS_ChapterGroup and its siblings return before the field lookup. If they do, the combined option has no effect for those types.

Separately, I'm making GetEnumDescription, GetMsgLengthfromEnum, GetDmaEnable, GetTestCaseShortNameFromEnum, GetTestGroupEnum, GetSubTestIDFromENUM, GetPacketShortForm, GetTestIDfromSpecVersionfromEnum, GetDefaultValueDoubleENUM and GetValmedexNumberFromENUM into extension methods by adding this to the first parameter. Extension methods require a static, non-generic, top-level class, so I have to confirm that the containing class is declared that way. The new attribute classes read back through these helpers, MessageLength, PacketShortForm and ValmedexNoticeNumber, fit the value.GetX() style.

Existing callers should not break. A static call with positional arguments still binds the same way, and the new parameter comes last with a default of false. With the flag off, the null-field path reaches the same throw-and-catch as before. I should still search the project for any method named like one of these that could now be picked as an extension in an ambiguous way.

Tests should cover the following. A single member gives the same text with the option on or off. A combined value gives "" with the option off, and with it on gives the member descriptions joined by ", " in value order. A zero member never appears. A value made only of unmatched bits gives "". The static call form still compiles and behaves the same next to the extension form.